When a GameObject passed in already has a SpriteAnimator, the master animator component never registers it, so that animator is left out of the master's animator list. Any existing animator should be registered exactly once, and repeated calls must still never create duplicate entries.

Today AddAnimator looks up an animator for newGo and, only if none exists, adds a SpriteAnimator component and puts it in the animators list. An animator that was already on the object, for example one set up beforehand, is returned and gets the flipped handling, but it never enters the list. It is therefore probably not driven by the master's update loop. The doc comment describes exactly this "only a newly added animator" rule, so the comment has to change with the behaviour.

I will separate creation from registration. The component is still created only when missing, and then it is added to the list only if animators.Contains does not already find it. Simply moving the Add outside the null check would break the no-duplicate promise when the method is called twice for one object, so the membership check is needed. Contains is a linear scan, which is probably fine for a small list. A test should cover three cases: a pre-existing animator ends up in the list once, a freshly created one is still added, and calling twice for the same GameObject leaves a single entry.